The helper that gives the chat input back after a user declines a consent card is named `RestoreChatInputAfterHardAsync`. That name does not say when the helper runs or why. Rename it so the name states its purpose and the code reads clearly.

Today the decline handler of the consent card calls `RestoreChatInputAfterHardAsync` after `ResetChoicePromptFooter`. Its summary comment already says it gives the chat input back after a declined consent card. It returns early in compact mode or when the chat has ended, and otherwise re-enables and focuses the input. The inline comment at the call site says only declining puts focus back. So "Hard" is an unclear word that matches neither the comment nor the decline-only use. Renaming it to `RestoreChatInputAfterDeclineAsync` makes the name match its documented purpose. This fits the other naming cleanups in this pass, which swap tuple `Item1`/`Item2` access for named elements and generic locals for descriptive ones.

The change is a pure rename. The body, the guards and the comment stay as they are. I still need to search the project for any other callers of the old name so every reference is updated and the build does not break. No behaviour changes, so no new test is needed beyond a successful build.